In the owner-drawn list control, item text is drawn through a project helper called with a PaintEventArgs built just for the call and never disposed. The text should be drawn directly on the DrawItem graphics, using the same colour, bounds and middle-left alignment as now.

Right now the DrawItem handler works out a text rectangle from x to the right edge of e.Bounds. It then calls the project's own Graphics.DrawString helper. To do that it builds a new PaintEventArgs from e.Graphics and e.Bounds only to pass it along, and that object is never disposed. It picks SystemColors.HighlightText when selected and ForeColor otherwise, and gets its layout from Graphics.SetStringFormat(ContentAlignment.MiddleLeft). I don't need to go through the helper. The handler already has e.Graphics, so I can call DrawString on it with a SolidBrush of the chosen colour, wrapped in a using block so the brush is disposed. I keep the same rectangle, font and format so the output should look the same. I probably still need to check how the helper draws, in case it did more than a plain DrawString.

Something in this project's drawing code probably shadows the Graphics name, so e.Graphics.DrawString has to resolve to System.Drawing. A test should pin down that a selected item still paints in HighlightText and an unselected one in ForeColor within the text bounds. The test image helper no longer takes a size parameter and always makes an 8×8 bitmap, so any callers that passed a size need a look.